The client code in BrisaTec.Ccg fails to compile. Many files import namespaces the project no longer provides, such as BrisaTec.Mem, BrisaTec.Web, Panels, Stores, Utils and XPacket. This connection class also declares its own game-state type that clashes with a shared one. The project needs to build cleanly again.

This class imports several namespaces that nothing in the project defines any more, and each one is a compile error. It also nests a private GameState enum with Idle and InGame, which gameState uses. A GameState is probably now defined at namespace level in BrisaTec.Ccg. If so, the nested copy shadows it, and any value passed to or from outside code has the wrong type. I want one definition, so I delete the nested enum and keep the field initialiser at GameState.Idle. I still need to check that the shared type has both Idle and InGame.

I remove only the dead usings. The rest stay: BrisaTec.Util, UnityEngine.Purchasing and the Object, Random and Task aliases are still in use. Other files get the same cleanup, and a few gain BrisaTec.Util where they now depend on it. The test is that the whole assembly compiles, and that gameState still starts Idle and can switch to InGame.